The entity definition lookup still uses leftover "metadata" naming for its parameter and local variable, even though it looks up entity definitions. This is part of a wider naming and typo cleanup. The names should match what the method actually works with, and behaviour should stay the same.

GetEntityDefinition takes a parameter named entityMetadataId, looks it up in Items with TryGetValue into a local called metadata, and returns that value as a BaseEntityDefinition. If the key is missing, it logs an error through Debug.LogError and returns null. The "metadata" wording probably dates from before these types were called definitions, and it now misleads anyone reading the lookup. I'm renaming the parameter to entityDefinitionId and the local to entityDefinition. This belongs to a broader pass that fixes similar names elsewhere, such as the misspelled "Dictionairy", "Instansiate" and "Defition".

The rename is purely local. The method signature keeps its type and order. C# callers that pass the argument by name would break, though, so I still need to check for any named-argument uses of entityMetadataId. I'm leaving the error message text, which still says "BaseEntityMetadata", as it is, because log output may be matched on. A test only needs to confirm that a known id returns its definition and that an unknown id logs the error and returns null.